Spreadsheet templates can use a "dg:" directive with a numbered property, such as "bool#2", to pull a unit's grouped property into the output. Nothing checks that this works. Add coverage that a unit's worktop setting shows up correctly in the produced CSV.

The test class drives the WelsaRix window through Run, builds price data with NewFromPrices, and edits records with Set and Record. Other tests already cover some of the spreadsheet directives, but I'm not sure any of them covers a "dg:" line whose property name carries a "#2" index. The template here is "Code=d:Code" followed by "Worktop=dg:bool#2" and two "*****" terminator lines. I set WorktopDefinition on record B500 to "No", point the window at the template and CSV, and click MenuProduceSpreadsheet.

The test should check one exact output line: the code B500, then a quoted cell that holds "Has Worktop" in doubled quotes followed by "no". That locks in three things. The numbered bool property resolves to the worktop field. Its label is quoted inside the cell. The value comes out in lowercase. It also probably pins CSV quote escaping, which matters more than a loose substring match would. No production code should need to change if the feature already behaves.